Tween completion and frame-script callbacks across the creature and splash code are wrapped in explicit delegate constructions, such as new TweenerObj.Callback(...) and new MovieClipPlayer.FrameCallback(...). This makes the calls noisy and harder to read. I want these call sites to pass the handler methods directly, with the animation behaviour left exactly as it is.

In CreaturePart, the pop animation chains two tweens. The first scales the clip from 0.7 up to 1.2 and, on completion, calls onPopAnimKey. That method tweens the clip down to 0.9 and, on completion, calls onPopAnimDone. Each OnComplete receives a delegate that is built by hand through new pumpkin.tweener.TweenerObj.Callback(...). Both handlers are parameterless void methods, so C#'s method group conversion can produce the same delegate implicitly when I pass onPopAnimKey and onPopAnimDone straight to OnComplete. The compiled behaviour is identical: same target, same method, same timing and transitions.

I'm applying the same cleanup in CreatureCreator (onCreatedCreatureScaleDone) and Splash. Splash includes the addFrameScript call, which takes a MovieClipPlayer.FrameCallback. Implicit conversion works only if each OnComplete and addFrameScript has a single matching delegate parameter type. An overload could make a bare method group ambiguous, so I still need to check the signatures. Compilation is the real check here. A quick run of the pop and splash animations should confirm the callbacks still fire in order.